Across the IFC entity classes, two members of the Java-compat runtime are referenced by opaque hex-style names. One is the static `Throwable` helper that every "Unknown inverse attribute" path calls just before throwing a `RuntimeException`. The other is the reference field that each implicit `java.lang.Cloneable` conversion sets on its wrapper. Nobody can tell what these members do from their names, which makes the code hard to read and review.

We want every call site to use the readable names `__suppressFillInStackTrace` and `__ref`. Behaviour must stay exactly the same: the same exception type, the same messages, and the same wrapped instance.

Today, the inverse-attribute lookup and assignment methods for `IfcChillerType` (both the Ifc2x3 and Ifc4 `Instance` classes) compare `attributeName` against the names they know. When nothing matches, they build the message "Unknown inverse attribute: " plus the name and call the static `global::java.lang.Throwable.__n350b49d78442d68bfb57f494()`. They then throw a `java.lang.RuntimeException` with that message. Separately, each `Instance` has an implicit operator to `java.lang.Cloneable`. It declares a `Cloneable` value and stores the instance in its `__n419d09ce27d40ccf8a2fb2a7` field. What these two members are for is unclear from their names. From context, the first appears to adjust how the exception about to be thrown is prepared, and the second is simply the wrapped reference.

The fix is a straight rename at every use: the `Throwable` helper becomes `__suppressFillInStackTrace` and the `Cloneable` field becomes `__ref`. I am not adding a forwarding alias that keeps the old names. `Cloneable` is a value type and the reference is a field, and C# has no clean way to alias a field. A shim method for the `Throwable` side would also leave the unreadable name alive. So the declarations in `java.lang.Throwable` and `java.lang.Cloneable` probably need renaming together with all callers, and I still need to check where they are declared.

This pattern repeats in many entity files in `com.solnero.ifctoolbox.ifc`. The call shapes vary: fully qualified with `global::`, with a `java.lang.` prefix, or unqualified. The `Cloneable` side uses either field assignment or an object initializer. A search for both hex tokens across the whole project should come back empty once the work is done. Any place I miss will fail to compile rather than behave differently, which makes misses easy to find. Inside each method the order stays the same: the helper is called immediately before the throw, and the message text does not change.

Tests should pin down that nothing changes in behaviour. Asking an instance for an unknown inverse attribute, on both the get and set paths, should still throw `RuntimeException` with the message "Unknown inverse attribute: " followed by the name. Converting an `Instance` to `java.lang.Cloneable` should still wrap the very same object reference. Beyond that, the main check is that the project builds cleanly.